The silent view, used when documents are loaded and drawn without a window (for example in the sport data tests), does not answer all the callbacks the controller makes on its view. It should accept animation, clipboard, undo/redo, zoom and toolbar notifications quietly, and never offer a Sportplan upload.

The silent view already overrides a set of view callbacks, such as DocumentDirty, with empty bodies, so the controller can run without any UI. The base view probably now declares further members that it needs to call: the animation controls (View_AnimationStop, Play, Pause, Loop, and Speed with a FieldPoint), View_Copy, View_Paste, View_SetUndoRedo, View_ScaleCombo, View_SetToolbarPlaying, and ShowUploadToSportplan. Until the silent view overrides them it probably cannot be built or instantiated. That blocks headless use, including tests that load each edition's .spdb and render the field through RenderFieldGDI.

I follow the existing pattern of empty overrides rather than making the base members virtual no-ops, because the windowed views must still be made to implement them. The one member that returns a value is ShowUploadToSportplan. It must return false so that no code path waits on an upload offer nobody can answer. A test should show that a sport document loads and renders through the controller with this view, with no exception and no upload offered. Other view subclasses still need a look to confirm they implement the same members.